The code that spawns the 40-wide solid ground the player lands on exists twice: once inline in the level setup at x 10, and once as a test-only helper at x 0. The copies can drift apart. Tests should build ground exactly the way the level does, with only the position varying.

Right now Level1's setup spawns an "Untagged" object at (10, 0), sets its collider size to 40×1×1 and adds solidScript, all inline. The test base class Game has a protected static Ground() that does the same three steps at (0, 0). Player tests such as PlayerFallsLandsWalksAndJumps and the Armed helper call it. If the level's ground ever changes, say a different width or another component, the tests would keep passing against ground that no longer matches the game.

I'll move the construction into a public static method on Level1 that takes the x position, since that is the only value that differs. The level setup calls it with 10 and the tests call it with 0. Leaving the helper on Game and having the level use it won't work, because level code shouldn't depend on a test base class. So the helper on Game goes away, and every Ground() call in PlayerTests becomes Level1.Ground(0); other test files probably need the same check. The y stays 0, so the top is at 0.5 as before. The tests that land the player from 1.5f and stand at 0.9f should behave the same.